When a project contains several Razor views, they all get analysed together as one generated routine, `Razor.Template.ExecuteAsync`. Two views with the same file name in different folders, such as Home/Index.cshtml and Shop/Index.cshtml, cannot be told apart. Calls made from one view cannot be traced to the view that makes them. Each .cshtml view should show up as its own routine, named after its folder path, with its own calls.

Today every view ends up under a single `Razor.Template.ExecuteAsync` routine. The existing test only checks the file list, that this routine has `WriteLiteral`/`Write` calls and that `Calc.Twice` and `Calc.Add` exist somewhere. With a single view that works, but with two views the markup and calls would either be merged or collide on the same type name. I want each view compiled into its own generated class, named from its path relative to the views root with separators turned into underscores. Views/Home/Index.cshtml becomes `Home_Index` and Views/Shop/Index.cshtml becomes `Shop_Index`, so their routines are `Razor.Home_Index.ExecuteAsync` and `Razor.Shop_Index.ExecuteAsync`. Naming by file name alone would not work because both files are Index.cshtml. The path-derived name is what keeps them apart. Characters in folder names that are not valid in identifiers probably need sanitising too. The generator and whatever maps generated code back to its source file still need a look so each class points at its own .cshtml.

The test should pin down several things. Both Index.cshtml files appear as separate file entries next to Calc.cs. The Home routine still writes literals and expressions and calls `Calc.Twice`. The Home routine does not contain `Calc.Add`. The Shop routine does call `Calc.Add`. That proves the calls stay separate per view rather than being merged together.